Every time an image file changes and is reloaded (fields, menu background, game background, game grid background), a new texture and sprite are created. The previous ones are never freed, so memory grows over a long session. Replaced images should be freed, while the ones on screen stay intact.

The setter switches on ImageType and simply overwrites GameFieldSprite, MenuBackgroundSprite, GameBackgroundSprite or GameGridBackgroundSprite. Each load builds a fresh texture and sprite, so the old ones stay alive as Unity objects. Nothing destroys them, which means repeated reloads leak GPU and managed memory. I want a small helper that takes the outgoing sprite and calls Object.Destroy on both its texture and the sprite itself. I'll call it in each case before assigning the new one. A null check covers the first load, when there is nothing to release yet.

One risk remains. Renderers probably still reference the old sprite until they pick up the new one, and that needs a look. Because Destroy is deferred until after the current Update loop, this should be fine. The test should grab a displayed sprite and its texture, swap the source file, wait some frames, and assert that both compare equal to null. It should also check that the new image still shows.